The revocation key subpacket (subpacket 12) reports a key as sensitive only when its class byte is exactly 64, so a class of 192 reads as not sensitive. Marking a key sensitive also writes 64 instead of a value with the 128 bit set. Sensitivity should follow the 64 bit whatever the other bits are, and sensitive writes should keep the 128 bit.

Today IsNeedingDecode compares the parsed class byte for equality with 64. Any class that sets another bit next to 64, such as 192, is reported as insensitive. SetSensitive has the mirror problem: insensitive writes 128, but sensitive writes a bare 64 and drops the 128 bit. So a key marked sensitive no longer carries the bit that the insensitive value carries. I'll treat 64 as a flag. The read becomes a bitwise test of the 64 bit, and the sensitive write becomes 192, which is 128 plus 64. The insensitive write stays 128. I'll update the class doc comment to describe the bit test and both written values.

A test should check that classes 64 and 192 read as sensitive and that 128 and 0 read as not sensitive. It should also check that SetSensitive(true) yields class 192, SetSensitive(false) yields 128, and that each value reads back correctly. Callers that might compare the raw class against 64 still need a look.